The UI snapshot the test host takes includes every non-empty Text under the root, even Text components that are switched off and never reach the player. Tests can therefore pass while asserting on labels nobody can see. The clearest case is the chest-open screen, whose reward counts show up before the chest is opened. The snapshot should list only text the player could actually read. The tests should then check hidden values only once they become visible, and follow the current nested label paths such as UIJackpot/Drop/Free/Count and UIChestOpen/Card0/Count.

Right now GameHost walks root.GetComponentsInChildren<Text>(). For each Text with a non-empty string, it records the text under the transform path with the leading character stripped, and replaces newlines with spaces. The only filter is that the string is not empty. As I understand it, the default overload already skips inactive GameObjects. A Text component that is disabled on an active object still gets reported, and those are exactly the labels a screen prepares in advance and reveals later. The chest-open reward counts are the obvious example: the test reads "+30" and "+40" straight after tapping the chest, before the player has pressed Open.

The fix I want is one extra condition: record a Text only when t.enabled is true. I considered filtering on gameObject.activeInHierarchy instead, but that adds nothing, because inactive objects are probably already excluded. The gap is the component-level switch. I'm deliberately not chasing alpha, CanvasGroup or off-screen placement. Those would be guesses about what counts as visible, while a disabled component is unambiguous. This keeps the snapshot a truthful but simple model of what the player sees.

The DailyTests expectations have to follow. In the level-chest test, the three card counts (+30, +1, +30) can only be checked after "tap UIChestOpen OnButtonOpenTaped" and a "wait 3". So I fold those steps into the same Do call and assert on its output. The following claim step then no longer needs its own leading wait. In the quest-pass test, the tap on QuestPassLevels10 OnButtonCollectTaped should now prove the opposite. I'll assert that "Count: +40" does not appear yet. I'm matching the broad substring on purpose, so a stray Count label at any path would still fail. The "+40" assertion on UIChestOpen/Card0/Count then moves to the output of the open/claim sequence.

The label paths in these tests also need updating to the current hierarchy, where counts sit one or two levels deeper:
- UIJackpot/Drop/Free/Count replaces freeCount.
- PowerUpsItem/Tip/Count replaces tipCount.
- UIQuest/QuestItem/Slider/Progress replaces textProgress.
- UIChestOpen/CardN/Count replaces textItemCountsN.

The gems treasure-box test parses the added amount by splitting on "GemsToAdd/Count: +". That keeps it independent of the full prefix. The CardGameTests combo and undo-booster paths move the same way: Combo/Black/Count and BoosterUndo/Have/Count.

There are edge cases to keep in mind. Some values that tests read may currently come only from disabled Text components. Those assertions will start failing, and that is the point: each one is either a real visibility bug in the game or a test reading something prematurely. For the jackpot free count, the Count label must be enabled when the UI opens and again after the drop, since I assert "2" both times. The quest progress label must likewise stay enabled both at "3000/3000" and after the claim resets it to "0/". Transient labels deserve a look too. If a Text is enabled only mid-animation, the snapshot timing depends on the waits, so I keep the existing wait counts rather than shortening them.

A test should pin down both sides of the chest reveal: the count is absent right after the chest is tapped, and present on its card once opened. Alongside that, the rest should keep passing unchanged in substance: gem totals of 120, 140 and 160, booster prefs, and quest indices. That shows the visibility filter hides no state the game legitimately displays.